The summon bullet view is hard to read. Its locals use names that break the project's prefix convention, such as tvDir, aSum, eTmp and mData, so a reader cannot tell at a glance that one is a direction vector, one is the spawned summon's control, one is the camp chosen for it and one is a stat-scaling entry. It also has a few statements that do nothing. We want the class to read like the other bullet classes, which are being cleaned up the same way, and summon behaviour must stay exactly the same.

The class does three things in the parts I am touching. It places a summon fR units from the bullet along fStartAngle. In Update it destroys the bullet once fTime passes fDelayTime. When the spawn type is E_Summon, it gets the SummonControl from the spawned object, decides its camp, initialises and registers it, optionally snaps its rotation, scales its stats with SetMonserValue, and fires a Cmd_ControllSpawn. None of this is wrong. The problem is only readability. The names are inconsistent, and two spots look meaningful but are dead code.

For names, I follow the convention used elsewhere in the bullet code: v for vectors, a for object references, e for enums, lt for lists. tvDir becomes vDir, since nothing explains the "t". aSum becomes aSummonControl, because "Sum" could just as easily mean a total. eTmp becomes eCamp. It is not really temporary: it holds the prefab's own camp, and the caster bullet's camp overwrites it unless bUseSelfCamp is set. In SetMonserValue the loop variable mData becomes aSummonUPData, which matches the element type of ltSummonUPData. In the sibling classes, BulletBase gets strTag and ltHurtControlBase, and the interval views get vSpawnPos and nIndex, so this file lines up with them.

There are two dead statements. In Update, the return sits at the end of the if block, and the method ends right after it, so dropping the return changes nothing. In the rotation switch, case 0 assigns n = 0 inside a block, but n is already 0 in that case. Removing it leaves only the break, which makes clear that 0 is simply left alone.

I am keeping this to locals only. The class also has misspelled members, SetMonserValue and SpawSummon, and fields such as m_aBulletSummonViewData. Renaming those would reach into other classes, and probably into serialized data or overrides. That is a wider and riskier change than the readability fix I want here. Local names cannot leak out of the method, so every rename is contained. I also leave the existing comments as they are, because they still describe the code correctly under the new names.

The edge cases are all about keeping the order of operations unchanged. The camp is still decided before InitSummon. nLv is still set after InitSummon. InitSummon and AddControlBase still come before the stat scaling, so InitSummon cannot overwrite the scaled values. The null guards in SetMonserValue still cover aAIControl, the list, the caster control and its player data. CurHP is still raised only for E_MaxHP. In Update, DoDestroy is still called only when fTime is strictly greater than fDelayTime. I need to make sure every use of aSum and mData is renamed, including the AddControlBase call, the bUseRotate check and the SetData argument. A missed one would simply fail to compile, so the compiler catches it.

Since this is meant to change no behaviour, a test should fix the observable results. A summon must get the caster bullet's camp when bUseSelfCamp is false and keep its prefab camp when it is true. Its base attributes must equal the caster's attribute times the level-interpolated multiplier, with CurHP equal to the scaled max HP. Rotation snapping must send a start angle of 100 to the 90 bucket and a small angle to 0. The bullet must be destroyed only after the delay is exceeded. These should give the same results before and after the rename.